When an element's value breaks its editor's length limits, validation reports it under the old "value too long" and "value too short" classes. It should report it under the content-size classes that the metadata grid and the new validation tests expect, so that the finding, its message and its fix line up.

Today the length check adds a result for any element whose Value.Length is strictly greater than editor.MaxLength, or strictly less than editor.MinLength. The result has Error severity, carries the limit as its message parameter, and marks the element invalid. Only the error class is wrong: ValueTooLong and ValueTooShort. I want ContentTooLarge and ContentTooSmall. I'll keep everything else as it is, including the comparisons, the severity, the limit as parameter and the invalidElements entry. That way a value exactly at the limit still passes, and the message can still quote the limit. Renaming the classes here is better than having consumers translate the old classes, because the validator is the only producer of these findings.

Anything that switches on error class still needs a look for the new classes. That includes the message lookup and the mapping to a fix action, since the test expects FixAction.Edit. The test should pin this down: a title of "Too long" against MaxLength 5 yields ContentTooLarge, Error, Edit, with parameter 5.